The XML documentation comments on the service classes refer to members of DeepLoadType and DeepSaveType by names that do not match the enums' actual members. In this file, the cref attributes point at DeepLoadType.Excludechildren and DeepSaveType.Excludechildren, with a lowercase "c". Other service files use the bare Include and Exclude. Because of this, the documentation generator cannot resolve the cross-references, and readers are shown enum values that do not exist. The comments should name the real members, IncludeChildren and ExcludeChildren, consistently across all service classes.

In this service file, the DeepLoad and DeepSave overloads carry doc comments of the form "Enumeration parameter for either DeepLoadType.IncludeChildren or DeepLoadType.Excludechildren", and the same wording appears for DeepSaveType. The include half already uses IncludeChildren. The exclude half has a lowercase "c", so the cref names a member that probably does not exist. The compiler and documentation tooling cannot bind such a cref, and the rendered docs likely show it as a broken link. The enum members themselves are IncludeChildren and ExcludeChildren, though sibling services such as the AxTypeMember one have code that calls DeepLoad(entity, false, DeepLoadType.Include, ...). The enum is the source of truth, so the comments must follow it.

The fix is to correct the casing in each affected param comment here: three deepLoadType params and two deepSaveType params. I am not renaming the enum member to match the comments. That would break every caller, and the IncludeChildren form already used beside it shows that the intended name is ExcludeChildren. Rewording the sentences or dropping the crefs would also be wrong, because a working cref is the point of the comment. The change in this file is limited to comments and leaves behaviour untouched.

The same mistake appears in other forms across the generated service layer. The Transporte and SAT services describe childTypes with plain-text references to DeepLoadType.Include, DeepLoadType.Exclude, DeepSaveType.Include and DeepSaveType.Exclude, and these need to become IncludeChildren and ExcludeChildren. The AxTypeMember service has summaries saying "using DeepLoadType.Include", which should read "using DeepLoadType.IncludeChildren". In that same service the DeepLoad overloads also pass DeepLoadType.Include as code, and that argument must change with the text. If Include really is not a member, those calls probably do not compile today, which is a stronger reason to fix them than the docs alone. The remaining service files probably share these templates, so I should search the whole project for "Excludechildren", "DeepLoadType.Include", "DeepLoadType.Exclude", "DeepSaveType.Include" and "DeepSaveType.Exclude", and change every hit that does not already end in "Children". Text inside para blocks that says "The Exclude deep save type" is looser prose and can stay. If these files come from a template, the template probably needs the same correction, or the next regeneration will bring the errors back.

No runtime test is meaningful for comment text. The useful check is a build with XML documentation output and cref warnings enabled: it should report no unresolved references to DeepLoadType or DeepSaveType members, and any code that passes these enums should compile against the real member names.